The intro coin grant and the connectivity-check interval in UIController are hard-coded as bare numbers. I want them to come from the project's shared named values, so that the amounts are defined in one place and cannot silently drift from the rest of the code, with no change in behaviour.

Today the first run of FTUE_Action_Sequence_3 calls Economy.Instance.AddCoins(100). The internet check starts a new probe only when force is set or when now minus lastInternetChecked is strictly greater than 60. Both numbers are literals here, so a change to the starting grant or to the probe interval elsewhere would not reach this file. I plan to use an Economy constant for the grant and PSConstants.SECONDS_IN_MINUTES for the interval. I prefer these to new local constants because they probably already exist and other code probably relies on them.

This only holds up if those constants really equal 100 and 60, so I still need to check both. Treating the interval as seconds assumes now is measured in seconds, and the comment only says "timestamp units", so that needs a check too. The comments will still quote 100 and 60, which is acceptable for now. A test should pin three things: the grant is exactly 100 coins, it is given once per FTUE record, and the probe is throttled strictly above 60.